The single-sheet compare mode names its two sheets inconsistently across the codebase. The split controller refers to them as First and Second, while the marker-settings helper that saves and restores compare settings calls the same two values A and B. Readers have to work out that A means the first sheet and B the second, and the two spellings make mistakes easy when mapping stored mode parameters back to a sheet. I want one clear, self-describing name for each sheet used everywhere, with behaviour left exactly as it is.

In the split controller, `LastCompareFirst` holds a `SheetCompare.MODE_SINGLE`. The startup defaults set it to First alongside the OnionSkin colour mode. `Compare_SwitchSingle` flips First to Second, and any other value becomes First. `Compare_SetSingleMode` picks First or Second from `SheetCompare.Helper.IsFirstMoreOrEqual(LastCompareColors)`. `Compare_SetColorsMode` maps First to `SplitOnionSkin` and anything else to `Split`, and the two fallback branches request First or Second directly. Meanwhile `MarkersHelperShared` writes `modeParam1` as 1 when `setting.single` is B and 0 otherwise, and reads it back as A for 0 and B for anything else. The same enum is spelled two ways, so the enum probably carries duplicate or aliased members. That is the need: one concept, two vocabularies.

I could settle on the existing First/Second, but those read like ordinal adverbs and sit oddly next to the other upper-case names in `SheetCompare` such as `SetCompareMode.SINGLE`. A/B says nothing about which sheet is meant. I'll rename to `FIRST_SHEET` and `SECOND_SHEET`. That follows the upper-case style and states the meaning outright. Every use of the old members moves over: the controller's defaults, the switch, both mode setters and the two fallback branches, plus both spots in `MarkersHelperShared`. The enum declaration itself still needs a look, so that the old members are removed rather than left as aliases. Other callers in files I haven't gone through probably also use First/Second or A/B and must be updated too, or the build will flag them.

The behaviour has to stay the same. The first member must keep its position and value, and so must the second. That matters if the enum is ever cast or persisted as an integer. The marker helper writes 0/1 explicitly rather than relying on the enum's numeric value, but other storage should be checked. `Compare_SwitchSingle` still treats anything not equal to the first sheet as turning into the first sheet. `Compare_SetColorsMode` still maps the first sheet to `SplitOnionSkin` and everything else to `Split`.

A test should round-trip through `MarkersHelperShared`. A single-mode setting for the first sheet should encode as mode 1 with parameter 0, and the second sheet as parameter 1. Decoding parameter 0 should give the first sheet, and 1 should give the second. On the controller side, calling `Compare_SwitchSingle` twice should return to the first sheet. `Compare_SetColorsMode` after each single-sheet state should yield `SplitOnionSkin` or `Split` as before.